The internal field that binds each wrapper (nodes, models, tables, junction trees) to its native object has an unclear name, hhh12488. That makes the binding and back-pointer registration hard to read and maintain. It should have a descriptive name that is used consistently across all wrapper classes.

Each wrapper keeps an hcs_HObject in the field hhh12488. Its constructor creates the field first and then registers it on the native object through a set_backpointer call, using toUserData on the field. GetPointer and IsAlive go through the same field. The name says nothing about its role. Because the field is internal and shared across classes, it has to be renamed everywhere at once, including the base Node class, Table, HModel, JunctionTree and the InstanceNode constructors, or the build breaks. "handle" matches how the comments already describe it.

The ordering of constructor work stays as it is: the field is assigned before GetPointer runs, because GetPointer reads it. Where a constructor parameter is also named handle, as in JunctionTree, the field has to be written as this.handle. This InstanceNode constructor takes nodePointer, so there is no clash here. The other InstanceNode(void* handle) overload still needs a look if its body touches the field. No behaviour should change. Existing tests for IsAlive, the ExceptionObjectNotAlive path and FromPointer reusing the same instance should still pass unchanged.